The SQLite Entity SQL generator class is cluttered with casts that do nothing: upcasts of SQLiteSelectStatement to SqlSelectStatement, casts to SqlFragment, SqlWriterBase, FunctionMapperBase and FunctionTranslatorBase on return values, (object) casts on string.Format and builder.Append arguments, a cast on SortKeys, and a cast of null to string. There is also a using directive that nothing needs any more. This noise makes the translation logic for limits, skips and casts harder to read and review. The class should read cleanly with no change in behaviour or in the SQL it generates.

Right now the generator repeats explicit casts everywhere. In the skip and limit handling, a local that is already a SQLiteSelectStatement gets cast to SqlSelectStatement each time it is passed to IsCompatible, CreateNewSelectStatement, AddFromSymbol or selectStatementStack.Push. It gets cast to SqlFragment when it is returned. The factory overrides cast their new objects to the declared return type. The exception messages box their arguments with (object). Because SQLiteSelectStatement derives from SqlSelectStatement, and so from SqlFragment, every one of these is an implicit upcast that the compiler inserts anyway.

The one cast I have to keep is the downcast of CreateNewSelectStatement's result back to SQLiteSelectStatement. That method returns the base type, and the local needs the derived type so that LimitClause and SetLimitClause are available. The same goes for the cast on VisitInputExpression's result. Both stay. Everything that only widens or converts to object goes.

The (object) casts in string.Format and builder.Append need more care. string.Format with one argument binds to the object overload either way, so dropping the cast there changes nothing. Passing ExpressionKind boxes the enum implicitly, and the formatted text comes out the same. For builder.Append, removing the cast may pick a different overload, for example a string overload if the builder type has one. I need to check the builder's Append overloads. If there is only an object overload, or the string overload appends the same text, the output is identical. A null str is the case to watch: when the type kind falls through the switch, str stays null. Append(object null) and Append(string null) should both append nothing if the builder behaves like StringBuilder, but I should confirm that for this builder type before relying on it.

The SortKeys cast to IList<SortKey> is the only user of System.Collections.Generic in this file. Once that argument is passed directly, I can drop the using. That only compiles if SortKeys() already returns something implicitly convertible to the parameter type of AddSortKeys. I will check its declared return type. If it is a read-only collection that implements IList<SortKey>, the implicit conversion works. The (string) null initializer becomes a plain null, which is trivially equivalent.

I prefer removing casts over other cleanups, such as changing method signatures to take SQLiteSelectStatement. Signature changes would ripple into the shared base class and other providers. The casts are purely local, so the change stays confined to this file's bodies and leaves the base class and other providers untouched. I also leave the this. qualifiers and the comments alone, so the change stays focused.

For verification, the existing SQL generation tests for queries with Skip, Take, and both combined should produce byte-identical SQL. That covers both the branch where LimitClause is null and the branch where it already exists, and the incompatible-statement path that wraps the input in a subquery aliased "top". A constant cast test should include a type kind that leaves str null, to pin down that the " CAST(... AS )" output does not change. The CROSS APPLY / OUTER APPLY path should still raise NotSupportedException with "{0} is not supported by SQLite." and the same text. An unexpected kind should still give the "Unexpected expression kind" ArgumentException message.